The composable constructors of the projected types (MenuBarAutomationPeer, the media automation peers, AppBar and others) name the factory's out pointer inconsistently, as `__retval` in some and `__baseInterface` in others. That pointer is the inner object that Init consumes and the finally block releases. The name should be uniform and say what the pointer is, so the generated constructors read alike and are easier to audit.

In this MenuBarAutomationPeer constructor, the factory's CreateInstance takes the owner and the optional outer object. It returns __ptr and writes a second pointer into an out local called __retval. ComWrappersHelper.Init receives both pointers along with the composed flag and writes _inner. Then the finally block calls Marshal.Release on __retval, so that reference is dropped even if Init or the lazy setup throws. The name __retval suggests a function's return value, yet __ptr is the actual return value. The out pointer is the inner reference, and sibling constructors such as AppBar call the same thing __baseInterface. I am renaming the local to __inner everywhere, including the comments that mention it. Renaming __ptr would widen the edit for no gain.

The rename is purely lexical. The composed check, the argument order passed to Init, the single Release in finally and the _defaultLazy/_lazyInterfaces setup all stay the same. One thing to check is that a local called __inner sitting next to the field _inner does not clash or shadow anything; the names differ by an underscore, so both compile. The same rename has to go through every peer and control constructor that follows this pattern. Behaviour does not change, so existing construction tests, for derived and non-derived instances, should still pass. A useful test would construct a subclass and the exact type and confirm both instantiate and release cleanly.